Watermarking of HTML message bodies fails for many real emails. The watermark wrapper is added only when the body tag is exactly lowercase `<body>` with no attributes, so a body such as `<BODY dir="ltr">` comes out with no watermark at all. The watermark styling is added only when the HTML already has a `<style>` tag, so a message without one gets an unstyled wrapper. Any HTML body should be watermarked and styled, whatever the body tag's case or attributes and whether or not a style tag exists.

The watermarking code finds `<style>` with a case-insensitive `IndexOf`. It inserts the `.sdx-watermarked` rules just after that tag only when `styleStart > 0`, so a missing style tag means no styling. It wraps the content by calling plain `Replace` on the literal `"<body>"` and `"</body>"` strings. Anything uppercase, or a body tag carrying attributes like `dir`, is never wrapped. The test fixture's Mime constant probably always contains `<head><style>p{}</style></head><body>`, which is why the existing tests never caught this.

I will match the body tags with case-insensitive regexes. The opening pattern `<body(\s[^>]*)?>` allows optional attributes but not `<bodyx>`. The closing pattern `</body\s*>` allows trailing whitespace. I'll keep `m.Value` in the replacement so the original tag text is preserved. When there is no style tag, I will insert an empty `<style></style>` right after the body tag and point `styleStart` at it, so the existing insertion at `styleStart + 7` fills it in. I'm doing this instead of building a separate head element, because the HTML may have no head either. The condition becomes `>= 0`, which also fixes the rare case of a style tag at index 0. If there is no body tag at all, nothing is inserted, same as before. The added style ends up just after the wrapper div inside the body, which browsers accept.

The test helper `Package` needs a `mime` parameter that defaults to `Mime`, so a test can supply its own body. The test replaces the head and style with `<BODY dir="ltr">` and `</BODY>`. It should check that the `.sdx-watermarked::before` CSS is present and that the wrapper div with `bob@example.com ` in its data-watermark exists. It should also check that the output ends with `</div></body></html>`, ignoring case and CRLFs.